ShrunkImage trims 24-bit images wrongly: they have no alpha channel, so they should count as fully opaque and stay whole. A fully transparent image should shrink to a single pixel rather than an empty or invalid size.

Both shrink routines lock the bitmap in its own `PixelFormat` and then scan rows and columns with `xLineBlank`/`yLineBlank`, which probably assume four bytes per pixel with alpha. For a 24bpp bitmap the stride and byte layout differ, so the blank test misreads it. Locking with `Format32bppArgb` lets GDI+ convert the data and give every 24-bit pixel full alpha, so the scan treats it as opaque. I prefer this to adding per-format branches in the scanning helpers. The edge loops also run all the way across the image. On an all-blank image the top and bottom scans (and left and right) never meet a content line, so the bounds probably end up crossed. I cap the top and left scans one short of the far edge, and stop the bottom and right scans at `TopBit` and `LeftBit`. That leaves at least one pixel.

The test saves a 5×3 24bpp BMP that is black except for a red pixel at (2,1). It checks that `FromFile` keeps `Dest` at 0,0,5,3 and the red pixel intact. It also checks that a transparent 6×4 image comes out 1×1.